The observe-water-surface skill keeps its reference to the shared observing collider in a field named `cs`. The name says nothing about what the object is, and it makes the null checks and the direction switch harder to follow. Rename the field so its purpose is obvious when reading the skill. Behaviour must stay exactly as it is.

The private field `cs` holds the `WaterSurfObserveColider` component. `IsCanPlay` creates that component on a new GameObject only when the static `_ins` is null. It then sets `WaterSurfSkill` back to this skill and parents the object to the player transform. `Play` reads its `Dir` to pick a localized message, and `StopCD` clears `IsOne`. Because the collider is shared through its static instance, any skill that didn't create it keeps the field null. Both `Play` and `StopCD` guard on that null. The name `cs` hides all of this. I'm calling it `watcher`, since the component observes the player's facing relative to the water surface. I'm not going with something longer that repeats the misspelled class name.

This is a pure rename of a private field, so nothing outside the class can reference it. Other files probably need no edits, though a quick search for `cs` on this class is cheap. I also update the comment in `IsCanPlay` that names the field, so it keeps describing the null case correctly. No logic changes: the null checks, the `_ins` check, the `SetParent(..., false)` call and the direction switch all stay the same. A test, if any, only needs to confirm that the existing behaviour holds. One skill creating the collider gets direction messages, and a second skill finding `_ins` already set keeps a null field and shows none.